In the dimensions grid, and in the actions grid too, each row's label shows up as plain text next to an empty link. To open an item's details you have to click an invisible, zero-width anchor rather than the label itself. The label text should be the clickable link that opens the detail. That makes the grids usable and lets tests find the link by its text.

The cell template in DimensionsView opens an anchor, sets its attributes, and adds the onclick handler with a prevent-default flag so the empty href opens the detail instead of navigating. Then it closes the anchor before adding dimension.Label, so the label lands as a sibling inside the enclosing element and the anchor has no content. ActionsView does the same with action.Label at sequence 81, and its comment even says the label sits beside the anchor. Both render trees close one element too early. The fix is to move the anchor's CloseElement after AddContent, with the outer CloseElement following, so the label becomes the anchor's content. That keeps the sequence numbers and the element count the same. I'm not adding a separate clickable wrapper because the anchor already carries the handler and the prevent-default, so only the nesting is wrong. The stale comment in ActionsView needs rewording.

For the test, I create a collector through the API and wait until the analysis service reports it ready. Then I render DimensionsView in bUnit with the UI services as a fallback provider and assert that some "td span a" has TextContent "Region". That pins the label inside the anchor, assuming the test data has that dimension. Rendering is async, so I use WaitForAssertion with a timeout.